The product property class leans on helpers from another library for null checks, the timestamp format, its type-name labels and the UTF-7 and base-64 value conversions. It also lacks members that the product-properties collection expects: a way to write a property as a single element with the attributes the collection reads back, a creation date, and the names the collection uses for the id, the value, the loading flag and the two timestamps. Without these the property and the collection do not work together. The class should stand on its own and offer what the collection needs, with value conversions and timestamp text unchanged in meaning.

Today `AppendXmlValue` guards its argument through `XmlUtils.IfIsNullThrow_ArgumentNullException` and formats the three timestamps with `DorveToConstants.DATE_TIME_FORMAT` under the invariant culture. `SetValue` lower-cases the type name and switches on constants from `QLicenseLib.QlmProductPropertyTypeExt`. It hands UTF-7 file values to `QLicenseLib.PropertyConvert.ToFileUtf7` and both base-64 kinds to `PropertyConvert.ToBase64`. Every one of these is a reach into another assembly or helper class. The collection side, `QlmProductProperties`, probably calls `Serialize`, `GUID`, `Value`, `IsLoading`, `LastDefinitionUpdated`, `LastValueUpdated` and `CreatedDate` on each property. None of those exist here, so the two halves cannot meet.

I'd rather not add a shared helper class. I'll inline the small pieces. The null check becomes a plain `ArgumentNullException` with the same parameter name. The timestamp format comes from `QlmLicense.DATE_FORMAT`, which the license type already exposes. I need to confirm that its text matches the old constant, otherwise stored XML changes shape. The type labels go into a small internal static class next to the property, kept lower-case because the switch compares against `ToLowerInvariant()`. UTF-7 conversion becomes `Encoding.UTF7.GetBytes` read back through ASCII. UTF-7 output is all 7-bit, so the ASCII decode loses nothing. Base-64 becomes `Convert.ToBase64String` over UTF-8 bytes. I can't be certain the old helpers encoded exactly this way, so a test has to fix the expected strings for a sample containing non-ASCII characters. A null `val` now throws from `GetBytes` in those two branches, which the old helpers may have handled differently; that needs a look. `Encoding.UTF7` is also marked obsolete on newer runtimes and may raise a build warning.

For the collection's names, I'll add thin forwarding properties rather than renaming the existing ones. `ID`, `PropValue`, `SerializingInProgress`, `LastDefinitionUpdate` and `LastValueUpdate` stay as they are, so current callers keep working. `GUID` and `Value` route through the existing property setters instead of the fields, so whatever those setters do, such as touching the value timestamp, still happens. `LastDefinitionUpdated` and `LastValueUpdated` go straight to the fields. `CreatedDate` is a new auto-property with nothing behind it yet.

`Serialize` writes one element through `WriteStartElement`, `AddAttribute` and `WriteEndElement` on `IsXmlArgument`. I must check that the interface carries those members, with overloads that accept object values for the default and current value. Most attribute names and the date format come from `StringTable` entries. Those have to line up with whatever `QlmProductProperties.Deserialize` looks up, and the date format entry should agree with `QlmLicense.DATE_FORMAT`.

The element carries guid, category, name, type, default value, value, help, created date, definition timestamp, operation, value timestamp and enforce. It does not carry expiry or the select flag. Unlike `AppendXmlValue`, it has no null guard and no try/finally around the element. Enum members are written by name, so renaming one changes the output.

A test should write a property with `Serialize`, read it back with `Deserialize`, and compare every field the element carries. Timestamps should compare exactly under a non-invariant current culture. It should pin the UTF-7 and base-64 output of `SetValue` for mixed-case type names. It should also check that each forwarding property reads and writes the same state as the member it wraps.